Every request marked with EasyStorageApiRequestAttribute currently produces an "updated" event, and there is no way to switch this off for one request. Requests that don't change meaningful state should be able to opt out through the attribute, while existing requests keep emitting events by default.

EasyStorageApiRequestAttribute today carries module name, request name, anonymous access, roles, summary, description, registerOnlyCustomName and obsolete. Nothing on it controls whether an updated event is raised. So whatever code creates those events probably fires for every decorated request, with no per-request choice. I'll add a boolean parameter as the last optional constructor argument, defaulting to true, and expose it as a read-only CreateUpdatedEvent property. This matches how Obsolete and RegisterOnlyCustomName already work. Putting it last with a default keeps existing positional and named usages compiling and behaving as before. An opt-out flag is better here than a new attribute type, because the other request metadata already lives on this attribute.

The attribute on its own changes nothing. The code that reads it, probably wherever requests are registered or dispatched and updated events are emitted, still needs a look so it checks CreateUpdatedEvent and skips the event when it is false. A test should confirm two things: a request with the flag left at its default still raises the event, and a request marked createUpdatedEvent: false raises none, while everything else about it behaves the same.